Field access in the model implementation classes is inconsistent. Inside setters such as setValueDomain, setSelection and setDerivationRule, the changed-value comparison names the field without a qualifier, while the very next lines use this.valueDomain and its peers. The same mix shows up in toString, where the datatype, length and scale values are appended without a qualifier right after their this.xxxESet flags are checked. The wanted outcome is that every read of an instance field is written the same way, explicitly qualified. That makes the code easier to read and review, and a later local or parameter with the same name cannot quietly shadow a field.

Today setValueDomain compares newValueDomain against the bare valueDomain. The null check and the detach step below it then use this.valueDomain. setSelection and setDerivationRule follow the same pattern. In toString, the ESet flags are read as this.columnStoreDatatypeESet, this.datatypeESet, this.lengthESet and this.scaleESet, but the appended values columnStoreDatatype, datatype, length and scale are left bare. Neither method has a parameter or local with those names, so the two spellings resolve to the same fields and behaviour is identical. The problem is readability and brittleness, not a bug. One method mixes two styles, and any future local named datatype or length would change meaning without anyone noticing.

I qualify each of these reads with this. I do not drop the qualifier everywhere instead, because the qualified form is already the majority style in these methods. The setters' comments also stress ordering in the containment protocol, where it matters that it is obviously the field being compared. Sibling implementation classes in other packages carry the same pattern, including the param, cube, calculation, resource, accesscontrol and dimension impls, so I apply the same qualification there to keep them consistent. One spot to recheck is the dimension eIsSet check for xMLNSPrefixMap. It probably still reads the bare field and should get the same treatment if it is part of this pass.

Nothing functional changes. The setters still fire notifications only when the new value differs by reference. toString still prints "<unset>" when a flag is clear. A test only needs to pin down what already holds. Setting the same containment object twice produces no notification. toString output for set and unset datatype, length and scale is unchanged.